Macro_GetPortfolio's GTY asset map and its asset create/update logic are compiled out behind a GTY_API symbol. The comment says this is because the GTY asset types live in a file that is not part of the build. Now that those types are meant to be available, this portfolio functionality should always be compiled and usable.

Today the ResultMap field and the CreateOrUpdateAsset method (plus the rest of the guarded block) only exist when GTY_API is defined. The inline comment explains why: GTY_AssetMasterIDToGTYMap and GTY_Asset are declared in API_Response.cs, which the project does not compile. Without the symbol, the class keeps only the last portfolio fetch date, the duplicate, search-index and portfolio lists and the ImportNeeded check. I want the GTY code in every build. That means dropping the conditional blocks rather than defining GTY_API per configuration, which would keep two shapes of the class alive.

Dropping the guards only works if API_Response.cs is included in the build. That project-file change is separate and still needs a check, along with any other #if GTY_API blocks elsewhere. Callers of ResultMap and CreateOrUpdateAsset that were themselves guarded probably need the same treatment. Any test needs to show that the project builds without the symbol defined, and that CreateOrUpdateAsset runs when gettyCollection is null.